The spreadsheet (ODS) subtitle import and export no longer build against the shared alignment, arrangement and frame-unit enumerations. Each format handler in the project refers to these values by its own names, and they do not match the set the shared library now defines. That blocks the build and makes the same position look different in every handler. Bring this file in line with the shared names, so that it compiles and every handler talks about positions the same way. Sheets written and read back must keep giving exactly the same alignment and arrangement cells as they do today.

Right now this file writes two cells per subtitle on export: an alignment cell and an arrangement cell. It reads the same two cells back on import. The export compares `AlignmentEnum` against members named `RightSide`, `LeftSide`, `BottomLeft`, `BottomCenter` and `BottomRight`. It compares `ArrangementEnum` against `Eq`, `Center` and `Right`. The import switch assigns those same members. The import also sets `data.FrameUnit = FrameUnit.Millisecond`. None of these names fit the shared enumerations the other handlers use. The alignment values there are `RIGHT_TOP`, `LEFT_TOP`, `BOTTOM_LEFT`, `BOTTOM_CENTER` and `BOTTOM_RIGHT`. The arrangement values are `HEAD`, `CENTER` and `FOOT`. Neighbouring files are moving off their own spellings too: Japanese member names, `Left`/`Outside`/`Reverse`, and `TimeCode.DropFrame` becoming `DropFrames29_97`.

The fix is a rename, not a remapping. I map each old member to the shared member with the same meaning. `RightSide` and `LeftSide` are the vertical placements, so they become `RIGHT_TOP` and `LEFT_TOP`. The three bottom positions become `BOTTOM_*`. For arrangement, `Center` becomes `CENTER` and `Right` becomes `FOOT`. `Eq` is the one to think about. This file uses it as the arrangement for vertical text and bottom-left, which the export writes as 行頭 (line start). It is also the "unremarkable" pairing with bottom-centre. The other handlers map line-start to `HEAD` (縦右/縦左 → `HEAD`, 行頭 → `HEAD`), so `Eq` → `HEAD` is consistent. I could add a local translation layer and keep the old names inside this file. That would just keep the inconsistency the change is meant to remove, so I don't do it.

I keep every condition's shape exactly as it is. On export, 横下 is still written whenever the alignment is not vertical and the pair is not (bottom-centre, head). 行頭 is still written for either vertical or bottom-left. 中央 is written only for bottom-centre with centre. 行末 is written when the alignment is bottom-right or the arrangement is foot. That `||` in the 行末 test and the `!=`/`||` in the 横下 test are existing behaviour, and a rename is not the place to change them. On import, 縦右/縦左 give a vertical alignment with `HEAD`. Under 横下, 行頭 gives `BOTTOM_LEFT`/`HEAD`, 行末 gives `BOTTOM_RIGHT`/`FOOT`, and anything else gives `BOTTOM_CENTER`/`CENTER`. Any other alignment text gives `BOTTOM_CENTER`/`HEAD`. The comment notes this is the case the export leaves blank, and that symmetry holds only if `Eq` and `HEAD` line up.

For the frame unit, the comment says the result is always in milliseconds. The shared enum's member here is `Normal`. I still need to check its definition to confirm that `Normal` is the millisecond unit and not a frame count. If it isn't, the comment and the value would disagree and every parsed time would be read wrongly.

Beyond this file, any other place still using the old members will fail to compile until it is renamed as well. The build will point them out. I also want a look at anything that stores these enums by name rather than by value, such as settings or serialised projects. A stored `"Eq"` or `"Millisecond"` would no longer parse.

A test should round-trip a sheet through import and export and pin down each case. 縦右 and 縦左 should come back with 行頭. 横下 with 行頭, 行末 and 中央 should each reproduce the same pair. An unknown alignment should import as `BOTTOM_CENTER`/`HEAD` and export with both cells blank. It should also assert that imported data carries the millisecond frame unit.